When a paid itinerary has more than one segment with IndiGo (LCCIN) or SpiceJet (LCCSG), the payment-without-SSR and book-after-SSR flows book that supplier again for every segment. A mixed trip, 6E outbound and SG return with two legs each, should end up with exactly one booking per supplier. Each booking should cover that supplier's own legs under its own login and be committed and paid once. Today the duplicate bookings mean extra PNRs, double payment attempts and booking rows that don't match the trip. In some cases the IndiGo commit also doesn't say which airline it belongs to.

Both booking loops walk `price.SellKeys` one sell key at a time and branch on `data.Provider`. The IX branch keeps a counter `i`. The LCCIN and LCCSG branches have no such guard. Each of them fetches the passenger class, sets `ServiceCode` to "IN" or "SG", runs the update and book steps, and then builds `commitEnq` and calls `BookingCommitRequest`. These carrier-level steps run again for every sell key of that provider. So a two-segment IndiGo journey is booked and committed twice, and the same happens for SpiceJet. In the IndiGo commit path, `commitEnq` gets `UID` and `SessionId` from the sell key but is never given a `ServiceCode`. Whatever `GetLocalBookingCommitRequest` returns probably decides which carrier the commit goes to, and that looks wrong on a mixed trip.

The smallest fix is to let each carrier branch fire only on the first sell key for that provider. I'll keep a separate counter per carrier, `indigo` and `spice`, and fold a post-increment check into the else-if (`indigo++ == 0`, `spice++ == 0`). The counter only advances when the provider matches, because && short-circuits. Later matching keys then fail the condition, fall through the remaining else-ifs, and do nothing.

I considered collapsing `SellKeys` by provider before the loop. That would mean reshaping both methods, and the IX branch depends on the per-key loop and `i`. The counter guard leaves IX alone and keeps both methods parallel, so I'll change both the same way. I'm assuming the first sell key for a carrier carries the `UID` and `sessionId` that the whole booking should use. The per-carrier steps probably book all of that carrier's legs from the enquiry, which matches one PNR per carrier, but I still need to confirm that. I'll also set `commitEnq.ServiceCode = "IN"` in both IndiGo commit paths so the commit targets IndiGo. The SG commit path still needs a look.

The test should price an enquiry with two 6E legs under one agent login and two SG legs under another, each pair on its own session, and pay the full amount. It should then call the route under test. It should assert exactly two PNR rows, with UIDs INAGENT and SGAGENT and different locators. The response should report Success with the last (SG) PNR. Each BookingDetails row should carry its carrier's PNR and sector, and BookingPayment should have exactly one row per carrier session.